The list control has two faults. Setting its selected value to null, or searching a list where some item's Value is null, throws instead of treating it as an empty value. Switching the control's Language to English after construction still leaves the Farsi prompt on the null entry. Both should behave predictably so forms can be localised and cleared safely.

The selected-value setter walks Items and compares Items[i].Value.ToString() with value.ToString(). Either side being null raises a NullReferenceException, and the comment even documents that it throws. Convert.ToString returns "" for null and also for DBNull.Value, so using it on both sides makes null, DBNull and empty string all match an item whose value reads as "". Matching by string form still holds, so 5 and "5" keep selecting the same item. The first match still wins, and with no match the selection stays unchanged. I'll update the comment to say null reads as "".

For the prompt, the Language setter only stores _language. The English text apparently only gets applied at construction time, so a later assignment does nothing to _nullDisplayText. I'll have the setter put the English prompt in place when English is chosen. Switching back to Farsi won't restore the Farsi text. Whether the null entry already in Items gets refreshed still needs a look. Tests should cover selecting with a null value, a list containing an item with a null Value, and the prompt text after setting Language to English.